Fallen enemies can drop a grenade, a bazooka or a medipack. The drops should be ammunition pickups, and each drop kind should match an ammunition type that pickups carry. That means the medipack drop is replaced by an air strike drop, so every enemy drop refills a weapon.

Today DropTypes lists _NONE, Grenade, Bazooka and Medipack. Each kind but _NONE has a Transform prefab field, and GetDropPrefab maps the kind to its prefab, returning null for _NONE. The medipack kind does not fit an ammunition pickup. I want the drop kinds to follow Ammunition.AmmunitionType, so I am renaming Medipack to AirStrike and medipackDrop to airStrikeDrop. I am also documenting that the prefabs are Ammunition pickups and that _NONE means no drop. DropManager picks each kind alike, so it probably needs no change beyond its comment.

Renaming the serialized field means the Features object in each scene loses its reference. Someone has to reassign an air strike pickup prefab there, or GetDropPrefab returns null for AirStrike. Any other code or data that names Medipack, such as enemy drop settings serialized by enum index, still needs a look. A test should confirm that each non-_NONE kind returns its assigned prefab and that _NONE returns null.